Every alert-view click handler in this file narrows the button index to `int` before looking up the button title. With the native-width index type the button APIs now use, that cast is probably redundant, and it adds a narrowing conversion to every lookup. I'd like the import-source chooser, the settings-import folder chooser and the OK/Cancel confirmation to pass the index through at its own width. Behaviour must not change: the same title comparisons must still route to the same actions.

Each `Clicked` lambda casts `sc` to `UIAlertView` and calls `ButtonTitle((int)ev.ButtonIndex)`. The result is compared with fixed strings. "Files" and "Dropbox" choose the import path. `fileSystemFolder` and `dropboxFolder` choose the settings source. Anything other than "OK" returns early from the confirmation. `ev.ButtonIndex` and the `ButtonTitle` parameter are probably both native-width integers. If so, the `(int)` cast narrows the value only for it to widen again at the call. Indices here are tiny, so nothing is lost in practice, but the conversion is noise. It also suggests the API wants an `int` when it doesn't.

I'm dropping the cast and passing `ev.ButtonIndex` straight through at all five call sites. I'm not touching the title-based matching itself. The comment explains it is deliberate because the option list varies, and switching to index comparisons would reintroduce that fragility. I also considered pulling the repeated `((UIAlertView)sc).ButtonTitle(...)` into a local. That is a separate tidy-up, so I'm leaving it alone to keep this change to the type issue. Before relying on this, I still need to check that `ButtonTitle` accepts the same type `ButtonIndex` has. Otherwise removing the cast won't compile or will pick another overload.

Nothing else in the file should need to change. The empty-folder checks guarding `doSettingsImport`, the Dropbox file count check and the exception handling all stay as they are. A test would drive each alert with a chosen button index and check the routing. "Files" should reach `displayImportOptions`. "Dropbox" should reach `displayImportDropboxFileChooser`. Each folder title should hit its own empty check. Cancel and non-OK buttons should leave settings untouched. That pins down that dropping the cast changes no behaviour.